The results tool in the Wall editor carries its own private copies of small viewport helpers: the DrawingHelper accessor, the check for whether the mouse is over the viewport, and the square hover marker around a snapped point. The diagram toolbar tool has near-identical copies of the same three helpers. The duplicates should be removed so that every editor tool shares one implementation and stays consistent.

In the results tool, DrawingHelper reads ActiveViewport?.DrawingHelper. IsViewportUnderCursor returns whether Editor.IsMouseOver is true, and it calls Editor.Invalidate when the mouse is not over the viewport and forceInvalidateView asks for it. DrawSnapItem converts the point to screen space and draws an 8-pixel square in DrawingConstants.HoverColor. The diagram tool has the same helpers, except that the marker method there is called HighlightPoint. Both tools derive from the editor's core tool base class, so the natural home for these helpers is that base class, as protected members. A separate static utility would still need Editor and ActiveViewport passed in, and the base class already has both.

The base class needs usings for devDept.Geometry, the DesktopControls editor core namespace and Palettes to compile the moved code. I will keep the name DrawSnapItem and rename the diagram tool's HighlightPoint calls to match. The null guards on point and Editor should stay exactly as they are. It still needs a look whether other subclasses already declare members with these names, because those would now hide the base members. A test should confirm that the marker still draws at the snapped point and that Invalidate fires only when the cursor is off the viewport and forceInvalidateView is true.